The shop purchase test checks that buying at each shop takes the year's price, lowers the stock by one and closes the buy dialog. It does not check that the purchase also counts toward the daily task tied to that shop. The supermarket and the lucky shop each have a daily task, 逛超市 and 买买买. A buy that failed to advance them would go unnoticed, though players see that progress. The test should also assert that, after one purchase at such a shop, its daily task reports one unit of progress.

Today EachShopSellsItsGoodsOfTheYear is a theory over six shops. Its inline data gives the shop name, the store's year-data key and an optional tile suffix. It enters the shop with 100000 cash and buys one item. It then asserts three things: the money dropped by the price in PriceDic, the ProductStoreDic stock fell by one, and the dialog text names the item. Nothing here touches the task system, so a regression that stops a purchase from feeding the daily task would pass.

I'll add a fourth parameter, the name of the daily task each shop drives, or null where no daily task is meant to be checked. I'll set 逛超市 for the supermarket and 买买买 for the lucky shop. The snack store, bag shop, pharmacy and digital store get null. I'm extending the existing theory rather than writing a separate test, because the purchase path is already exercised there and the task check is just one more consequence of the same buy. When the task is non-null, I look it up in the DailyTasks of the TaskDatabase obtained through DatabaseSet.GetDatabase, find it by Name, and assert that GetProgressDesc starts with "1/". Checking only the prefix keeps the test independent of each task's target count.

Find returns null if the task name doesn't match, and the test would then fail with a null reference instead of a clear message. That failure is acceptable, but the names must match the data exactly. I'm assuming the task is active on a fresh life and starts at zero progress, which probably holds, though it's worth a look if one of these cases fails. The doc comment should mention the task check so the theory's intent stays readable.